Several test classes each carry their own private copies of the helpers that read a page window's text, list its links and click a link. The copies have drifted apart: some trim the button text before matching and some do not. The test classes should share one consistent set.

Right now WebBrowserTests has private Shown and Follow helpers. PageWindowTests, SectionATests, SectionBTests and SectionCTests each have their own copies too. They dig the TextBox and the FlowLayoutPanel's buttons out of page.WebBrowser.Controls. The copies differ in small ways. SectionBTests matches on b.Text.Trim() while the others match exactly. SectionATests' Links returns a List(Of String), but SectionCTests' returns the buttons. PageWindowTests' Shown takes a Control. I'm moving them all into the TestSupport module as public functions: Shown with a Control overload and a frmhtml overload, Links returning the buttons, and Follow trimming before it compares. In this file that means deleting the two private helpers and changing nothing else.

Since Links now yields buttons, SectionATests' callers need to select b.Text before filtering on text prefixes. With Follow trimming everywhere, a link whose label has stray spaces still matches. Exact-match callers should be unaffected unless two labels differ only by surrounding whitespace. The existing WebBrowserTests should still pass unchanged against the shared helpers. That confirms Shown behaves as before; Follow now trims before it compares.